The public model types returned by the cloud service client have meaningless short names: records, categories, preset categories, ranks and user profiles expose members like dp, ahj, ajg or dy. Anyone reading or writing code against the client has to guess what each one holds, and the tests are nearly unreadable. Records, categories and preset categories should be available as Record, Category and PresetCategory, and every member should say what it holds: record id, ratio, result code, parent id, the user's last name and so on. Values and defaults must not change.

Right now the tests use the client's model types under short, unclear names. A record is an f with fields such as db, de, dg, dp and dc. Categories are ci with ajg and ajj. Preset categories are ck with ajy and akb. Rank entries and the best record expose ahj, category records expose ait, presets expose ajl, and the user profile exposes dy. In GetPresetRecordAsync every JSON key, such as RecordIdKey, ResultCodeKey or StepKey, gets stored in one of these opaque fields. The mapping from key to field is the only place their meaning can be read, so it is easy to pick the wrong field in a test or a caller.

I am giving the types and members descriptive names in the client. f becomes Record, ci becomes Category and ck becomes PresetCategory. Each field takes the name of the key it is read from: RecordId, StartTime, EndTime, ResultCode, ResultText, RecordName, Step, Score, ItemId, Rank, Label, Content, Duration, Bonus, Remark and Ratio. Category and preset category identifiers become ObjectId, with ParentId for the parent. Category records and presets also expose ObjectId. Rank entries and the best record use RecordId, and the profile's last name becomes UserLastName. This renaming breaks every test that touches these members, so this test file has to follow. I could have used type aliases in the tests instead. But an alias only hides the type name, and the members would stay as cryptic as before. Renaming at the source fixes every caller at once.

The behaviour has to stay exactly the same, and that is where I need to be careful. Each new name must go on the member that really carries that value. If, for example, ResultCode and Step were swapped by mistake, the code would still compile. The AbsentFieldsTakeTheirDefaults test guards this. It reads the second record from GetRecordsAsync and expects -1, -1, 0, 0.0 and the empty string for ResultCode, Step, Score, Ratio and ResultText, in that order, so the tuple order must match the old db, de, dg, dp, dc sequence exactly. The comment in GetPresetRecordAsync notes that Score defaults to -1 there but to 0 in GetRecordsAsync. The 0 this test expects comes from the GetRecordsAsync path, so the rename must not touch that difference. Ratio is still read as a nullable double, so the 1.5 values in RecordsRanksAndTheLatestRank should still hold.

Beyond this file, every other caller of these types probably needs the same update. That includes other test files and any code that builds or reads records, ranks, categories, presets or the user profile. I still need to look for them across the project. The types behind ranks, category records and presets get new member names too, and their own type names need a check.

The tests should lock down the meaning of each renamed member, not just let it compile. The record and rank assertions check Ratio and RecordId. The category and preset assertions check the ObjectId and ParentId pairs for the child nodes. The login test checks UserLastName against the stored profile. The defaults test checks that absent fields still come back with the same fallback values, now under their readable names.